Three helpers in the SQL parser fail in ordinary use. GetADataRowAsStringArray breaks when the query returns no row, when it should hand back an array sized to the columns with each entry null. BuildParametersUp fails for any value that is not an int, string, DateTime or decimal, such as a bool, when such values should go through as their string form. ChangeConnectionString breaks when the connection is already open, so reconnecting the same parser fails. Callers hit these on normal data and normal reuse, so all three should just work.

GetADataRowAsStringArray runs the command with CommandBehavior.SingleRow, calls read.Read() and ignores its result, then indexes read[i] for every field. When no row comes back, that indexing happens after a failed Read, which the reader probably rejects with an exception. I want to keep the array sized from read.FieldCount, since callers may rely on its length, and fill it only when Read returns true. A row that is missing then shows up as an array of nulls, and read.Close() still runs either way.

BuildParametersUp adds a typed SqlParameter for int, string, DateTime and decimal, and adds nothing for any other type. The Value assignment that follows looks the parameter up by name, so a bool or any other type fails on a parameter that was never created. The value is already always written as its ToString form. The simplest consistent fix is therefore a final else that adds a VarChar parameter, and a bool then arrives as "True". I could add explicit cases for more types, but that would still leave the next unlisted type broken. A string fallback matches how the value is already stored. The summary comment has to say this rather than describe the failure.

ChangeConnectionString sets sqlConnection1.ConnectionString and then opens the connection only if it is not already open. Changing the connection string on an open SqlConnection is probably refused, so a second call fails. Closing the connection first when its State is Open lets the existing open step run every time, and the comment should say so. A test should cover several things. It should connect the same parser twice and still read the count. It should select a bool parameter and get "True" back. It should re-run the single-row command with a parameter that matches nothing, such as Id 9, and get a two-element array of nulls.